At the start of a run, completed missions go back to the pool only after the empty slots have been refilled. A completed mission can never be dealt straight back, so a small pool can leave slots empty. Completed missions should be back in the pool before refilling, so the same mission may return, reset.

In OnDidBeginState, completed missions are nulled out of the active group's slots and collected into lCompleted. Then m_ActiveGroup.PopulateNulls() runs, and only after that does m_MissionPool.AddRange(lCompleted) return them to the pool. When the pool is small, for example three missions that are all dealt, nothing is left to fill the freed slot. I want to add the completed missions to the pool before PopulateNulls, so it can draw from them. The step after that, ResetSessionProgress, stays as it is, and so does the save.

A completed mission may now be dealt again in the same slot, so it has to come back with its progress reset. The comment needs rewording to say this. The test changes too. It no longer seeds an extra pool entry. With only Jump, NoCrash and Roll, completing Jump should give Jump back at 0 while NoCrash keeps 1, and the state should survive a reload. I should probably check how PopulateNulls picks from the pool and whether it resets what it deals.